In RuneButtonUI, the step that blends the rune container's anchored position writes a throwaway local named `a` and then assigns it. The name says nothing, which makes the movement code harder to read. The tidy-up should leave the on-screen movement exactly as it is now.

In the else branch, the code computes a blended position. It advances the container's current anchoredPosition by _moveDirection times Time.deltaTime and weights that by _moveDirectionRatio. It adds (1 - _moveDirectionRatio) times newPos. The result goes into a local Vector2 called `a`, which is assigned to anchoredPosition on the next statement. After that, _moveDirectionRatio decays through Mathf.Clamp01 by Time.deltaTime / MOVE_DIRECTION_TIME. The temporary is never read again, so I will assign the expression straight to anchoredPosition instead of choosing a better name for a variable that shouldn't exist.

Behaviour has to stay the same. The expression reads anchoredPosition once before writing it, and it still does when inlined. The ratio update still comes after the assignment, so the blend uses the ratio from before the decay. A related cleanup elsewhere replaces Mathf.RoundToInt(70f) with the literal 70. A test should check that one frame's blended position matches the old result for given ratio, direction and newPos values.